On any model whose name does not contain "6320" (for example a 6X12), the meter display is supposed to hide every meter and wiring row that the model's meters do not use. Today the last registered row stays visible with stale labels, which makes the screen look as if there is an extra meter point. All unused rows should be hidden.

In configure, the branch for models whose name lacks "6320" hides unused rows by looping from rightCount + 1 while i is less than leftPanelLabels.Count. Rows are registered through addLeftRight and addLeftRightWire with indices starting at 1, so with 50 rows the highest index equals Count. A strict less-than comparison therefore stops one short and leaves the final row visible. The fix is to make the upper bound inclusive, which matches the 1-based keys. I prefer this small, targeted fix to reworking the loop to walk the collection's keys, because every other index in the loop is already right. If rightCount already reaches Count, the loop still does nothing. I still need to confirm that the wire labels are hidden by the same loop, so that they also pick up the new bound.

The test builds 50 rows of four labels each. It configures a 6X12 model that has one meter with one CT. It checks that row 1 keeps its left label and last wire label visible, and that every label in rows 2 through 50 is hidden, with row 50 being the one that exposes the bug.